On systems where "/" is the folder separator, the import saves the drawing in the wrong place: a destination such as "OUT/M1_Z2_01_Pipe.dwg" ends up as a single flat file name instead of inside the OUT folder. The drawing should be saved where the caller asked.

Before calling SaveAs, the code turns every "/" in DestFileName into "_". The intent is that a "/" inside a drawing name cannot create folders. On Windows the folder separator is "\", but "/" is accepted there too as the alternate separator, so the replacement is what keeps a "/" from making folders. Where "/" is the separator, though, the same replacement flattens a real folder path, so the drawing lands in the working directory instead of OUT.

I keep the replacement but apply it only when IO.Path.DirectorySeparatorChar is not "/". I prefer this to dropping the replacement, because Windows behaviour stays the same. Error messages keep showing the name as it was passed. One cost: on "/" systems, a name that truly contains "/" now becomes subfolders. I still need to check whether other paths derived from the save name, such as the _ImportAll and _ImportErr logs, apply the same replacement. A test should import into "OUT" and assert that the saved path equals the full path of OUT/M1_Z2_01_Pipe.dwg and that both logs exist under OUT.